In the staff detail code, the readers that fill the first-name and common-name boxes and supply the birth year for the age calculation have names that say nothing about what they return. This makes it hard to check that each box gets the right value. They should have names that say what they read, used the same way across the project, with no change in behaviour.

Right now this method fills firstNameTextBox from ReplyTag, commonNameTextBox from SharedSingletonHolderL, and works out ageValue by subtracting RibbonHolder's value from SharedHolder81's and casting the result to byte. Nothing in those names shows that they read the person's first name, the common name and the birth year. lastNameTextBox already reads from PersonSecondNameReader, so the code mixes two naming styles. I am renaming the accessors themselves to PersonFirstNameReader, PersonCommonNameReader and BirthYearAndThirdByteReader, rather than adding comments at each call site, because the same accessors are used in other files too. These include the save paths that compare the boxes against stored values and the player pages that call Invoke or Read. Only a rename that covers every use keeps the project building and keeps it consistent.

No behaviour should change: the same values are read, and the byte wraparound the comment describes stays the same. Every reference has to be updated in the same pass, and I still need to search the whole project for any remaining use of the old names, for example in generated partials or reflection strings. I am leaving SharedHolder81 as it is for now. A test should check that the three boxes and ageTextBox show the same values for a known staff record before and after the rename.